When a recorded step both moves and jumps, the clone replays the move and the jump on separate physics ticks. Its replay then falls a tick behind the player, and it drifts out of sync with what was recorded. A jump should replay in the same tick as the move recorded with it, so the clone stays in step.

Player records one move per physics step, plus a Jump right after it on a step that jumped. Clone.FixedUpdate calls DoCommands once per tick, so it consumes one action per tick. On a jumping step, the move and the jump take two ticks, and everything after the jump runs one tick late. My fix is in Clone.FixedUpdate: after the usual DoCommands, if command_num is still within actions and the next action is a Jump, I run DoCommands again in the same tick. The bound check matters because the move just replayed can be the last recorded action. I prefer this to changing how Player records, because recording stays one move per step. I also update the Character summary to describe the move-plus-jump layout.

The test should record a first step that moves and jumps on the ground, then nine more right moves. After ten ticks of replay, the clone should be at x 0.9 and its vertical velocity should be 9. That shows the jump landed on the first tick and no tick was lost. After twenty more ticks it should rest at x 1.